The shared framework namespace is moving from DSB to BELTELIO, and the 金池 zombie enemy still imports DSB and calls its types. Once the framework is renamed, this script stops compiling and blocks the whole project build, including the new boss work that is already written against BELTELIO. The zombie needs to build against the renamed framework and behave exactly as before. It should still be destroyed on a map change, drop its subscription when destroyed, and play the minion death sound when killed.

Right now the zombie imports DSB and uses the framework in four places. In Awake it calls DSB_MonoSingleton<DSB_EventManager>.Instance.Subscribe for EventArgs_切换地图 with F_On_Event_切换地图, and OnDestroy makes the matching UnSubscribe call. The handler takes a DSB_EventArgs parameter. The death coroutine reaches the audio through DSB_MonoSingleton<AudioManager> to call F_Play_SFX_小妖死亡. Because the framework is being renamed, and the type prefixes change along with the namespace, every one of these references breaks together.

I'm doing a straight rename to BELTELIO, matching how the other scripts are being updated. A using alias for the namespace would not help, because the type names themselves are changing from DSB_ to BELTELIO_. Keeping old names alive only in this file would leave it inconsistent with the rest of the code. The handler's parameter has to become BELTELIO_EventArgs, otherwise it no longer matches the delegate that Subscribe expects. Subscribe and UnSubscribe must keep passing the same method group, or the unsubscribe would not remove the entry. Nothing else about behaviour should move. The knockback stays at speed 15 for 0.5 seconds, the facing flip stays, and the death animation stays.

Other scripts that still use DSB need the same treatment, and I should search the project for any leftovers. A check should confirm that the project compiles and that a map change still destroys the zombies. It should also confirm that a destroyed zombie's handler is no longer called, and that the death sound still plays on a kill.